The daily work entry reminder uses unclear local names. nowY and newTime say nothing about what they hold: one is the current moment and the other is the 18:10 cutoff for today. I want names that say what they mean so the reminder check reads clearly, with behaviour unchanged.

The handler takes DateTime.Now into nowY. It builds newTime from nowY's year, month and day with the time fixed at 18:10:00. It then opens the WorkEntry prompt only if workEntryWarned is false, DateTime.Now is later than newTime, and csAppConfig.workEntryFlag is not set. The logic is correct. The names are the problem. The "Y" suffix is unclear, and "newTime" hides that this is the reminder cutoff. Anyone changing the hour has to read the comment to work out what the variable is. I'll rename them to now and reminderTime.

This is a rename only. The condition still compares against a fresh DateTime.Now rather than the captured value, and I'm leaving that as it is so nothing changes. Both names are locals, so I only need to update their uses inside this method. A test should confirm that the prompt still fires only strictly after 18:10 and only once per flag state.